The USI forms notify the host application window with bare numbers: 1040 for a created USI, 1035 for a located one and 1030 for a verified one. In one place the verify message is written as 0x406, which is the same value but easy to misread as a different message. The document-type dropdown is also tested against bare indexes 0 to 4. This makes it hard to check that every sender agrees with what the host expects, and easy to get a code wrong when adding a path. Each message and document type should be named once and used by name, with no change in behaviour.

Right now every path in this form tells the host window about a result by calling SendMessage with a literal. The create path sends 1040u with the temp-file number and USI_RES_OK, both in test mode and after a real create. Locate sends 1035u, with the client id in test mode and the file number after a real locate. Verify sends 1030u in test mode and in each branch where the date of birth and name checks pass. There is also a second 1030u call that carries 0 where the client id normally goes and the file number in the last slot. The document-type chain compares cbDocType.SelectedIndex with 0 to 4 for driver licence, Medicare, passport, birth certificate and visa.

The values themselves are correct. The trouble is that they are written by hand in many places across several forms. One verify form writes 0x406, another writes 1030 as a plain int, and this file writes 1030u. All of these are the same message, but a reader has to work that out. A single typo in any of them would fail without any error, because the host simply ignores a message it does not expect. The document indexes are the same story. The meaning of 0 to 4 exists only in comments, and a related handler uses 6 as a bound that is defined nowhere.

I'll give each message a name: WM_USICREATED, WM_LOCATED and WM_USIVERIFIED. I'll also name the document indexes DOC_DRIVERSLIC, DOC_MEDICARE, DOC_PASSPORT, DOC_BIRTHCERT and DOC_VISA, plus MAX_DOC_TYPE for the tab bound. Then I'll replace every literal use with the names. An enum for the document types is an obvious alternative. But SelectedIndex is an int, and every comparison would then need a cast, which adds clutter to a chain that only compares values. Plain integer constants read directly against SelectedIndex. Where the constants live probably needs a shared place the forms can all reach. I still need to check which class or partial each form draws its other constants from, such as USI_RES_OK.

The message constant needs a type that fits every SendMessage declaration. Here the message argument is written as an unsigned literal, but the other verify form passes a plain int. So I have to check each class's SendMessage signature and make sure the constant converts to it without a cast at every call. The second verify message, with 0 and the file number, must keep exactly that argument order. The host tells it apart from the flag message only by those arguments. Nothing about the order or the number of messages sent may change.

The same substitution has to happen in the older create and locate form, the older batch verify form and the newer batch verify form. In the older form it also covers the tab-sync handlers, where 6 becomes MAX_DOC_TYPE and the fallback tab page 0 becomes DOC_DRIVERSLIC. That fallback is a small semantic stretch, since it means "first page" rather than "driver licence", but the two share the value 0. The comments in this file that still say "Message 1040 … 1035 … 1030" remain true and are useful as a cross-check, so I'll leave the numbers in them. In the newer verify form the comment that cited 0x406 should name the message instead.

The key thing to pin down is that behaviour is identical. The message constants must equal 1040, 1035 and 1030. That means the one replacing 0x406 must be the same value as the one replacing 1030. The document constants must equal 0 through 4, and MAX_DOC_TYPE must equal 6. A test that asserts those values, along with a test-mode run of create, locate and verify that checks the message id and arguments the host window receives, would catch any drift.